The dockable application menu in the Excel2R Revit add-in has no guard that it lets users reach the help and About commands. Users rely on both from that menu. Coverage is wanted so that help and About cannot silently disappear from it.

The dockable menu comes from DocableAppLauncher.CreateDocableAplicationMenus, which takes a UIApplication and returns an object with MenuGroups, each holding MenuItems that have an Id. Nothing in this test class currently checks that help and About are reachable from that menu. A regrouping or renaming could drop them without anyone noticing. Items are probably identified by the full type name of the command they run, so I match against typeof(CommandEHelp).FullName and typeof(CommandAbout).FullName rather than hard-coded strings. That way the check stays tied to the command types if namespaces move.

I open a project the same way the neighbouring tests do, with OpenProject, and build the menu from that uiApp. I flatten every group's items, because the test should only pin down that both entries exist somewhere. Which group they sit in or their order doesn't matter to users. If the Id convention turns out to be something else, I'll need to check how the launcher assigns Ids and adjust.